For tangential keys, when the shaft diameter leads into the fallback branch of the standard-table lookup, the plugin reads the wrong row of the standard. The key width, the key edge chamfer limits, the shaft keyway depth t2 and the keyway edge chamfer limits all come from the preceding entry instead of the following one. The assembly height is derived from that width, so it is wrong too. These values should come from the correct neighbouring row, so that generated keys and keyways match the standard.

In the `else` branch of the tangential key lookup, every value is read from row `i - 1` of `dataMatrixFromStandard`. That covers the key width in column 1, the key edge chamfer limits in columns 4 and 3, t2 in column 5, and the keyway edge chamfer limits in columns 8 and 7. `TangentialKeyAssemblyHeight` is then computed as the square root of width times (`shaftDiameter` minus width). A wrong row therefore corrupts the geometry as well as the table text. The intent of this branch is to take the entry that follows row `i`, not the one before it. So the fix is to index `i + 1` for all six reads. The length fields keep using `KeyLength_kL`, and the slope calculation is untouched.

I am moving every read in the block together rather than only the width. The chamfers and t2 must come from the same row as the width, or the table will describe a mix of two standard sizes. The shift also changes the boundary risk. Before, `i - 1` needed `i` to be at least 1. Now `i + 1` needs `i` to be below the last row index. I still need to check that the loop bounds and the condition that leads into this `else` guarantee that. If they do not, a shaft diameter that matches the last row will throw.

In the same pass, the Woodruff case in the other table-filling code has its width and diameter columns crossed, so I am swapping them: width from column 4, diameter from column 6. A test should pick a shaft diameter that reaches this branch and assert that width, chamfers and t2 equal row `i + 1` of the standard. It should also check the resulting assembly height, the diameter that maps to the final table row, and, for a Woodruff key, that width and diameter come out of columns 4 and 6.